In the offline mode controller, the boolean that keeps the once-per-second update loop going is called `flag`. That name doesn't say what the loop waits on. Give it a name that says it tracks whether the match is still running, and keep the behaviour exactly as it is.

Right now `UpdateDelay` waits for the end of the first frame. It then loops while `flag` is true. Each pass waits one second and writes `GameConstants.aliveCount` into `enemyCount`. When the end condition is met, it finds the `MainMenuManger`, hides its HUD, calls `GameComplete`, and clears `flag`, so the loop exits and `GameComplete` runs only once. The name `flag` gives none of that meaning away. I'm renaming it `matchRunning` so the loop condition reads as "while the match is running."

This is a rename only. The field is private with a default of true, and the loop, the completion branch and the one-second cadence stay as they are. I'll also update the comment about clearing the field so it names `matchRunning`. Any other references to `flag` in this class still need a search so none are missed. A test should confirm that `GameComplete` is still called exactly once when the match ends.